The test client for the data package handler can only post commands to its own fixed handler path. The new tests for the package designer need to send the same kind of requestdata commands to a different handler. The designer also needs a tabular admin data source configured, not just the analysis admin one. Without both, designer scenarios such as hierarchy and address commands cannot be exercised through the same client, session and setup. Other handlers should be reachable while existing callers keep working unchanged.

Today Raw builds the request element from the command and the name/value pairs, expanding string[] values into item elements. It posts the result as the requestdata form field to the client's Path and asserts a 200 status. The target is baked in, so a test that wants the designer handler at /datapackage2/DesignerHandler.ashx would have to copy the request-building code. It would also need to keep the same Client, so the ASP.NET session from opening Designer.aspx carries over. Copying that code invites drift in how arrays and XElement values are encoded.

I'll move the body into a public Post that takes the path as its first argument and make Raw a one-line forward to Post with Path. Existing callers of Raw see no change. A designer wrapper can then prepend its datapkgid pair and call Post on the shared client. The alternatives are a settable path field, which would be surprising state on a shared client, or a second client, which would lose the session. Either is worse than a parameter.

The setup writes datapackage.config with only an AnalysisAdmin section pointing at data source 30. The designer side probably reads a TabularAdmin section too, so I'll add one using the same source id 30 in the same write. Tests should pin down two things. A designer command posted through the new path gets a 200 and a reply that is not a ServerException. Existing Raw-based tests still pass unchanged.